The invoice forms in billing no longer build against the current shared invoice row type and order editor. The row's patient identifier property, the call that re-applies order rules, and the call that opens an invoice's order in the editor have all been renamed or reshaped. The patient-address action, the additional-fee action and the edit-invoice action need to compile again and behave as before. Users should still be able to change patient addresses, apply fees and edit an invoice's order.

This form reads `PatientId` from each row in two places. The first builds the `patientIds` array for `PatientAddressForm`. The second is a deferred query over `invoices.GetRows()` that collects the ids of every loaded row for those patients. It calls `ApplyOrderRulesAsync` twice, once with those row ids after the dialog and once with `patientIds` after `OrderFeeWorkflow.ApplyAdditionalFeeAsync`. It also opens the editor through `LoadOrderAsync(invoice.Id, this, true, OrderEditSource.Invoice)`. The sibling billing forms are moving to `PatientID`, `ShowOrder(this, OrderEditSource.Invoice, id, true)` and renamed grid and service calls, so this file has to follow them.

I am making a mechanical rename, not rewriting the logic. The single-client check (false for an empty selection), the choice to reprocess every loaded row rather than only the selected ones, and the reading of `formStatus` and `invoiceId` after the editor returns all stay as they are. The rule call becomes `RunRulesAsync(ids, true)`. Another form passes `false` to its `ProcessIdsAsync`, so I still need to check what that flag means and confirm that `true` matches the old `ApplyOrderRulesAsync` behaviour at both call sites. For `ShowOrder` I only reorder the arguments and keep the editor's trailing flag as `true`.

The `ids` query is deferred, so it is still read when the rule runner enumerates it. A patient that appears on several invoices still brings in each of those rows. A test should check that changing an address for one selected row reprocesses all of that patient's loaded invoices. It should also check that the fee path runs the rules with the patient ids, and that the editor opens with the right invoice id.